The enums for include/exclude actions, inclusion state and change state carry overlapping or inconsistent member names. This makes filtering code hard to read and easy to get wrong. One consistent vocabulary is wanted across business-layer filters and the WPF UI, with no change in behaviour.

Here the shortcut filter walks `ShortcutRegExps` twice for a given `applyTo`. The first loop takes the entries whose `Incl` is `ActionType.Include`. The second takes those marked `ActionType.Exclude`. Each one matches its regex against the lowercased link path. Elsewhere the same `ActionType` is also used with `Move` and `Copy` when moving tree items. `IncExcl` is referenced both as `Incl`/`Excl` and as `Included`/`Excluded`. So the same idea goes by several names. I am settling `ActionType` on `Inclusion` and `Exclusion`.

In this file only the two enum comparisons change. The regex construction, the lowercasing and the order of the two loops stay as they are. I rename at the enum rather than adding aliases, because aliases would keep the ambiguity alive. That means every caller must move too: the app-settings filter, the WPF move and search handlers, and the visibility wrappers that also switch to the new `State` names. One risk still needs a look. If profiles or snapshot configurations store these enums by name, existing files may stop loading. A test should show that a shortcut matching an include expression, and one matching an exclude expression, are filtered exactly as before.